The P1 simulator's telegram timer code is hard to follow. The variables holding the per-tick energy increments have names that do not say what they are: the injection increment is called `powerhWatt` and the consumption one `toadd`. There is also a stray double semicolon, a pointless "// 8" comment beside `DataBits = 8`, a misspelled comment about the energy counters, and an unused exception variable in the power parsing catch block that triggers a compiler warning. This should be tidied up without changing behaviour.

In `SendTelegramTimer_Tick`, the timer works out how many Wh to add to the counters for the interval that just ran: power in W divided by 3600, times `SendTelegramTimer.Interval` over 1000. The injection result goes into `powerhWatt`, which reads like a power value rather than an energy increment. The consumption result goes into `toadd`, which does not say which counter it belongs to. Both are then added to `CountC1`/`CountI1` or `CountC2`/`CountI2` depending on `Tariff`. The math is right. The names simply invite someone to pair the wrong increment with the wrong counter. I am renaming them `injectionToAdd` and `consumptionToAdd` so each name matches its source and its target counters. I am also dropping the empty statement after the consumption line.

The rest is cleanup. The "// 8" comment on `DataBits` repeats the value, so it goes. The counters' comment gets "energy" spelled correctly and the doubled "in" removed. In the power parsing method, `catch (Exception e)` never uses `e`, so I am changing it to `catch (Exception)`. That clears the unused-variable warning and keeps the same fallback: any parse failure still returns 0, as the comment above it describes. I considered switching to `int.TryParse`, but that changes the code path. A rename-only change is easier to review.

Nothing outside this method and the catch clause refers to the two locals, so no other code needs to change. A test should confirm that behaviour is identical. With a known `Consumption`, `Injection` and interval, tariff 1 should increase only `CountC1` and `CountI1`, and tariff 2 should increase only `CountC2` and `CountI2`, each by the expected Wh. Empty or non-integer text in `txtPower` should still give 0.